The character select on the turn table doesn't let the player browse. No set arrows are drawn, and each slice always shows the current selection. The player can't step the legs, body or head through the characters, can't preview slices they don't own, and can't see a character's name, how many of its slices they own, or buy its locked slices. The select should let each slice step left and right by tapping the screen's edges. Owned slices should become the selection at once. Locked slices should be previewed in the locked look, with a buy button showing the store's price.

Today `ArrowState.UpdateAndDrawArrow` is an empty placeholder, so nothing draws an arrow. The turn table builds every slice from `Inventory.GetSelectionValueForSliceType`, and the check that decides when to rebuild compares against that same selection. The ordering code already computes `characterOrder` and a `currentOrderIndex`, including the jump to the most locked character when `startOnFirstMostLockedCharacter` is set. Nothing uses that order to move a slice, though. `Awake` only sets `Instance`, so a corpse left from an earlier scene can still sit in `BiPed.ActiveDeadInstance`.

The selection can't double as "what the select is showing", because a locked slice must never become something the player wears. I'll keep a separate `shownCharacters` entry per slice type and read it through a helper. That helper returns the shown character only while `IsInCharacterSelect` is true, so every other menu still sees the selection. Stepping a slice moves its shown character along `characterOrder` and then writes every owned shown slice into the selection. A locked slice is displayed but never selected. The display has to follow ownership too. I'll record per slice whether it was built locked, swap its renderers to `lockedCharacterMaterial` when it was, and make the outdated check also fire when that recorded state no longer matches `isUnlocked`. That way a slice that has just been bought rebuilds without the locked look.

One alternative is to step all three slices together through `currentOrderIndex`. It would be simpler, but it can't express mixing an owned body with a previewed head, so I'll step each slice on its own. When the select opens on the most locked character, all three start on it; otherwise each starts on its selection. For input I'll act on a release, not a press. The touch position is stored as a screen fraction while the input is held, and on release a last position with x below 0.25 steps left and above 0.75 steps right. The row is the slice whose arrow height, projected with `WorldToViewportPoint`, is nearest the touch's height. Input only counts once `characterSelectMenuAmount` reaches 1, so a tap during the transition does nothing.

Edge cases: stepping clamps at both ends of the order, and it returns early without the tick sound when nothing changes. The end arrow is drawn grey. The arrows ease in and out on unscaled time, dip while pressed, and are mirrored for the left side. `hasNew` is passed as false for now. A release in the middle half steps nothing. The buy button is hidden when `lockedCombinationIndex` is 0. With no price from the store it shows the shop icon and can't be pressed. The name, owned count and buy button follow the slice last stepped to. Buying goes through `Inventory.PurchaseProduct`, and the owned shown slices become the selection in its callback, not before.

The scene setup has to assign `setArrowMesh`, the UI canvas, the name and count texts, and the buy button with a price text as its first font renderer, plus a tick sound. I rely on `GlobalReferences` having `lockedCharacterMaterial` and `UIButtonShopIcon`, and on `CharacterSlice` having the grey and red material helpers; those still need a look. `setArrowScale` also has to exist on the table. Clearing `BiPed.ActiveDeadInstance` in `Awake` drops the stale corpse. The test harness needs taps at chosen screen points, and a screen dump that names each slice's character and whether it wears the locked look.

Tests should pin these down. A tap on the right quarter at legs height steps only the legs. An owned slice becomes the selection, while a locked one is shown locked and leaves the selection alone. A tap at the end of the order changes nothing. Bought slices are selected only after the store has been paid.